Several card scripts have misspelled local variables and private methods, such as "expetiveRound", "CalaCondition" and "CalcaluteDragonRate". These make the AI estimation code harder to read and search. Rename them to correctly spelled names without changing any behaviour.

In FestivalOfWater's opportunity estimate, the rounds still needed to reach the goal are stored in a local named expetiveRound. It is (m_goal − m_progress) / sp when sp is positive, and otherwise sp itself. That value is then passed to aiP.GetRitualRoundOpportunity along with watcher.m_currentTerminalRound. The name is a misspelling, and it recurs in FestivalOfLife and KimensCodeDragon. I'm renaming it to expectRound in all three so a single search finds every ritual's round estimate.

The same pass covers the other typos in sibling files: CalaCondition, including the comment that mentions it, CalcaluteDragonRate, modifer, destoryLife and destoryList. The loop variable kard also becomes libraryCard. Only names change. The formulas, the sp > 0 fallback and the Max(sp, 0.01f) floor stay exactly as they are. Private method renames must update every call site in the same file. Before finishing I should grep for any leftover old spelling. No new test is needed beyond the project still compiling and the existing estimates returning identical values.